On Mono, the import window is disabled when it opens as a dialog after having been shown modeless first, which is what ImportPicturesFromCamera does. The user then cannot click anything in the import window. It should be usable whenever it becomes visible.

frmImport handles Load and Resize but does nothing when its visibility changes. Under Mono, calling ShowDialog on a form that was earlier shown modeless leaves that form disabled. ImportPicturesFromCamera shows the import window that way, so on Mono the dialog appears but ignores input. It probably only shows up in the Xvfb tests that drive the main window's acquisition jobs.

The fix I want is to re-enable the form whenever it becomes visible, in a VisibleChanged handler. I don't want to change how ImportPicturesFromCamera shows the window, because the modeless-then-modal sequence is its design and the fault is Mono's. Setting Enabled only when Visible is True keeps hiding harmless. On .NET the form is already enabled, so the handler does nothing there. A test should open the camera import under Mono and check that frmImport is Enabled while its dialog is up.